The settings window's two help links, "information collected" and "more info", each build a fresh helper library object on every click, which is wasteful and duplicates setup. The sharing radio buttons are set through redundant `? true : false` expressions. The code should be tidied without changing behaviour: links open the same pages, and the radio buttons reflect sharing exactly as before.

Today `hypCollected_Click` and `hypInfo_Click` each declare a local `HPSFCustomResource.HPSACustomResourceFuncLib` and call `launchInformationCollected` or `launchMoreInfo` on it. I want both handlers to use one `HPSAfcs` instance held by the class, so dropping the locals resolves the name to a class member. I still need to confirm that a member by that name exists, has the right type, and is assigned before either link can be clicked, probably in the constructor. If it is missing, I must add it. I also need to check that the library keeps no per-call state that sharing would change.

The radio-button lines are `(hpsfReport.getCIP() == 1) ? true : false`, which is just the comparison itself. Assigning the bool to `IsChecked` (a nullable bool) converts implicitly, so 1 checks Yes, 2 checks No, and any other value still leaves both unchecked, as the comment describes. A test should pin those three CIP cases and check that each link still launches its own target.